The rights-assignment dialog still reports its validation problems through the old `ascMessageBox`. That covers a missing right type, and a missing circle, classroom or cabinet, class, subject, class-or-group, or education programme. Other parts of the application are moving their user messages to the message box in `MainTools`. This dialog should do the same, so that every notice looks and behaves consistently. The wording, captions, focus handling and early returns should stay exactly as they are today. Only the message box that shows the warnings should change.

The handler in this dialog validates the selection before it adds a right. If `listPrava` has nothing selected, it warns "Zvoľte prosím typ práva." and returns. Otherwise a switch over `UserRights.RightTypes` checks the combo box each right type needs. `comboKruzok` is checked for KRUZOK_POPLATKY, `comboUcebna` for INVENTAR_KABINET, and `comboTrieda` for PLATBY_TRIEDA. `comboPredmet` is checked for MATURITA_ZNAMKY_PREDMET, PREDMET_TRIEDA_ZNAMKY and VZDELAVACI_PLAN_PREDMET. `comboTrieda2` uses a computed message in `id`, which can be "Zadajte triedu alebo skupinu.". `comboVzdelavaciPlan` is checked as the second condition for the education-plan right. Each failing check shows a message, focuses the offending control and returns. Today every one of those calls goes through `ascMessageBox`. The first is unqualified and the rest are written as `agenda2.ascMessageBox`.

The need comes from a wider switch. Elsewhere `ascMessageBox.Show` calls are becoming `MainTools.evberaMessageBox.Show`, and one file changes `using agenda2.MainTools;` to `using MainTools;`. So `MainTools` is probably now a top-level namespace holding the new message box. I want this dialog to follow the same path so it no longer depends on the old class.

I could add a `using MainTools;` directive and call `evberaMessageBox` unqualified, as one other file does. Most of the sibling files instead fully qualify the call as `MainTools.evberaMessageBox`. That needs no change to the using block, and it keeps each call site unambiguous while the old class may still exist. I'll fully qualify every call. I'll also make the first, unqualified call match the others, so no `ascMessageBox` reference is left in this handler.

Every call here uses the three-argument form: owner `this`, a text, and the "aSc Agenda - Oznam" caption. The other files show that the same form with a form owner is accepted by the new class, so the overload should resolve. I'm keeping the message strings and captions as they are. The `Focus()` calls and `return` statements stay in place, so the control flow is unchanged. The `comboTrieda2` branch passes the variable `id` rather than a literal. That is still a plain string argument, so nothing special is needed. Other dialogs still need a look for remaining `ascMessageBox` uses, which are probably handled in the further files that change.

A test should confirm that the file compiles with no leftover reference to `ascMessageBox`. It should also drive each validation path: no right type chosen, and each right type with its required combo left empty. In each case it should check that the message appears with the same text and caption, that the correct control receives focus, and that no right is added. For VZDELAVACI_PLAN_PREDMET it should cover a subject given with no programme, so the second check fires on its own.